The project's shared delegate declarations have drifted. Several global delegate types, such as the completion handlers for player data, battle, buy, battle report, mission battle data, account listing and mobile account modification requests, plus a few odd ones like the curve, loading panel and reward-confirmed callbacks, appear to be either unused or declared a second time elsewhere. That produces ambiguous or conflicting type references across the codebase. I want each delegate to have exactly one definition so every caller resolves to the same type and the project builds cleanly. Unused leftovers should be gone too.

This file declares a batch of delegate types at global scope, grouped into a Handlers region and a Delegates region. Most are request-completion callbacks that take a single request object, such as OnAuthRequestCompleteHandler(AuthRequest) and OnGuildDataRequestCompleteHandler(GuildDataRequest). Others are UI-level callbacks like OnFullscreenChange and MouseHandler. Alongside the ones still in use, the file carries FCurveDelegate, OnLoadingPanel, OnRewardConfirmed, OnPlayerDataRequestCompleteHandler, OnMissionBattleDataRequestCompleteHandler, OnBattleReportRequestCompleteHandler, OnListAccountsRequestCompleteHandler, OnMobileAccountModificationRequestCompleteHandler, OnBattleRequestCompleteHandler and OnBuyRequestCompleteHandler. A global declaration with the same simple name as one in an imported namespace takes precedence over the imported one, so references bind to the global type. Elsewhere the code is moving toward unqualified request types: PlayerDetailsPopupBehaviour now writes PlayerDataRequest and GuildDataRequest rather than SOLNOZO.PlayerDataRequest. So these duplicates probably start to collide.

I am removing these declarations rather than renaming or namespacing them. Any other approach keeps two parallel types that cannot be assigned to each other, and callers would keep choosing the wrong one. Deleting the global copies leaves one definition per name. I am deliberately keeping OnAuthFinished, which still takes a MobileAccountModificationRequest parameter. Removing the modification-request completion handler does not remove the request type itself, only the delegate wrapper. The remaining request handlers, such as guild, league, gift, hall of fame, server info, in-app purchase and special event, stay as they are.

The main edge case is OnBuyRequestCompleteHandler. GameManager.LogTownhallUpgrade still takes that type as a parameter, now defaulting to null. So I need to check that another declaration exists, presumably reachable through one of GameManager's using directives, and that it has the same BuyRequest signature. Otherwise that file stops compiling. The same check applies to every removed request handler. Any remaining subscriber or method-group conversion must bind to a surviving definition with a matching parameter list. FCurveDelegate, OnLoadingPanel and OnRewardConfirmed need a search for any remaining references. I expect none, but I have not confirmed it. Files that drop now-unneeded usings, like TD.Missions and TDUtils in the popup behaviour, are part of the same cleanup.

Verification is mostly the build. The whole project should compile with no ambiguous-reference or missing-type errors. At runtime, a request that completes should still invoke its callback. Examples are the player data request feeding PlayerDetailsPopupBehaviour.OnPlayerDataRequestCompleteHandler, and the townhall upgrade log with and without a handler. Those paths should show that the surviving delegate types are the ones actually wired up.